The helper that reads cell texts from a generated Excel book is private to one test class, which covers the register print. The new account-state tests also export checked rows to Excel and need to inspect those books the same way, without a second copy of the parsing code.

Today a private static Rows(string book) sits inside one test class. It loads the book as XML and, in the spreadsheet namespace, collects the value of each Cell in each Row. The new tests for the account-state window need the same thing to check that only the checked rows reach the Excel output. That covers ExportAccStateExcel and PrintList. I could make the method internal in place, or copy it. A copy would drift, and the method has nothing to do with printing. So I am moving it into the shared static helper class that already holds form utilities such as the owner-dialog lookup.

It becomes public static there. System.Xml.Linq moves with it, and the old class drops both its using and its private copy. Because of the using static of ClientProcess, existing callers of Rows keep compiling unchanged. One limit stays: rows are read as flat lists of cell values, so merged or skipped cells (ss:Index) are not shifted. The tests should compare whole row texts from freshly created books.